When a value-taking switch such as /d, /x, /y or /p is the last thing on the ObroLor command line with no value after it, argument parsing reads past the end of the array and the program crashes at startup. The bare trailing switch should just be ignored so the app starts normally.

The loop over cmdLine switches on each token, and for /d, /x, /y and /p it reads cmdLine[i + 1] without checking that index. If one of these switches is the final token, that read throws an index-out-of-range exception before the window ever appears. /ca takes no value, so it is unaffected. The smallest fix is a bound check, i + 1 < cmdLine.Length, in front of each read. When the check fails, the assignment is skipped and the existing default (whatever dbFilePath, screenX, screenY or password already hold) is kept. I could restructure the loop to consume the value and advance i. But that changes how a following token is read, and I only want the missing-value case handled.

The check does not cover a non-numeric value after /x or /y. int.Parse still throws FormatException there, as the comment says. That is a separate matter. The test should start the app with a trailing bare " /x" after /d and /p and check that it still runs and logs "GetRefreshToken: success".